The diagnostic level check in the logging routine compares the level's integer value against the hard-coded numbers 0 and 8. That silently ties the check to today's enum layout. It should be written in terms of the diagnostic level enum itself, so it stays readable and follows any changes to the enum.

Right now the guard casts diagnosticLevel to int and tests it against 0 and 8. The comment above it admits that every defined value falls in that range. So the bounds are magic numbers that only happen to match the enum. If a member is added, renumbered or reordered, the check and the comment drift without anyone noticing. I'll compare the level directly against DiagnosticLevel.BelowLow and DiagnosticLevel.Events, since I take those to be the first and last members. That keeps the logic the same and makes the intent obvious. I'm not dropping the check, because an out-of-range cast value could still reach this method.

The comment needs the same wording change. The Type.Equals-against-string part stays, since it still always passes and isn't in scope. I should confirm that BelowLow is 0 and Events is 8 in the enum declaration. A test should show that the boundary levels log and that a cast value outside the range is rejected.